The mine layer at upgrade level three and the minigun's ammo use need pinning down. From level three the mine layer should still lay proximity mines with a capacity of ten shown on the HUD. Every minigun bullet fired should cost one round. Tests should hold both in place.

The mine layer test today checks a mine and the bullets it spawns at the lower levels. It stops before the weapon reaches level three, so nothing checks what a mine-layer shot produces there or what the ammo text reads. I will extend that test in place: set the upgrade level to 3 with setWeaponUpgradeLevel, run the game for one second, and fire once. Then I assert that exactly one ProximityMineController exists and that textWeaponAmmo reads "Mine Layer: 2 / 10". That locks down both the mine type and the ten-round maximum. The current count of 2 depends on the ammo state the earlier part of the test leaves behind. If the weapon code resets ammo on upgrade, that expectation needs a look.

For the minigun, the spread test already counts fresh bullets in three bursts. I will add a check that getCurrentAmmo equals 50 minus the total of those counts. That ties ammo spent to bullets actually spawned, not to trigger frames, which the varying burst sizes probably make wrong today.